The NorthwindTT generated record classes are cluttered with needless temporaries. In GetTableSchema, IsSchemaInitialized is copied into a local flag that is tested once and never used again. Nearly every explicit IActiveRecord and IRecordBase member stores the base call's result in a local and then returns that local on the next line. This bulk makes the pass-through members harder to read and review, and it hides the fact that they only forward to the base class. The wanted outcome is leaner wrappers that behave exactly as before in every record class.

Today GetTableSchema starts by reading IsSchemaInitialized into a local named alreadyLoaded, leaves a blank line, and then guards the whole column-building block with if (!alreadyLoaded). Nothing else reads that local. Below it sits a long run of explicit interface implementations for IActiveRecord and IRecordBase. Most of them take the form "var result = base.X(...); return result;" or the property-getter equivalent. They include GetInsertCommand, GetSaveCommand, Inspect, GetColumnValue<CT>, IsLoaded, IsNew, TableName, ProviderName and others. Every one is a pure forward to the base member.

None of this is a bug; the problem is noise. The temporaries carry no name that adds meaning, and they do no conversion or checking. They double the line count of members whose only job is to forward. The same pattern appears in the Orders and Territories classes and in the Order Details Extended view class, which uses a local named cmd. So I am treating this as a cleanup across all the record classes, not a fix in a single file.

The direct approach is to test IsSchemaInitialized inline in the if condition and to have each wrapper return the base expression. I could collapse the members further into expression-bodied form. That would change the layout of every class and make these files look unlike the other generated ones. A smaller edit that keeps the brace style is easier to review. I am also not removing the explicit interface members. The nearby comments say they are reachable only through the interface type, and callers through IActiveRecord and IRecordBase depend on them. The void forwarders such as Save, MarkOld, SetColumnValue and LoadAndCloseReader already call base directly, so they need no change.

On behaviour, reading IsSchemaInitialized inside the condition instead of into a local first changes nothing here. There is exactly one read, and it happens at the same point before the block. The comment above the guard still holds, because it describes the flag and not the local. The property getters such as IsDirty and IsNew read base once in either form. The setters for IsLoaded and IsNew stay as they are. For GetColumnValue<CT> the generic return still flows straight from base.GetColumnValue<CT>, so conversion is still handled by the base. LoadAndCloseReader still closes the reader. All comments stay as they are, including the one about table name and provider key matching the configuration.

The other record classes need the same treatment so the generated files stay consistent: Orders, Territories, Order Details Extended, and probably the remaining tables and views in the namespace. If these classes come from a template, the template probably needs the same simplification, or the next regeneration will bring the temporaries back. That still needs a look.

A test should show that nothing changed in behaviour. Calling GetTableSchema twice should leave the column list the same as after the first call. Going through the IActiveRecord interface, GetInsertCommand, GetUpdateCommand, GetSaveCommand and GetSelectCommand should return the same commands as the base calls. Going through IRecordBase, TableName, ProviderName, IsNew, IsLoaded, IsDirty, GetPrimaryKeyValue and GetColumnValue should return the same values as the base members. A round trip through ToXML and NewFromXML should still work.